The card info dialog passes a named display option to the card holder. Its call to the card holder passes an option the holder apparently no longer accepts, and some callers, like the loot box card info, open the dialog without a buy callback. The project should compile without changing what players see.

In the card display path, when `playerCard` is set, the dialog calls `cardHolder.SetCard(playerCard, showAmountNumber: false)`. `CardHolder.SetCard` probably dropped its optional display flags. The profile and shop screens also pass `useStatsLine` and `showDecrement`, so every such named argument has to go. I am not reintroducing the flag, because the holder's API is meant to be simpler now. I still need to check what the holder's default does with the amount number. If it now shows the amount, the dialog's look changes, and that may need handling inside the holder.

`Init(PlayerCard, GameDataCard, bool canPurchase, Action buyButtonCallback)` requires a callback. Callers that show a card without buying have nothing to pass. I am giving `buyButtonCallback` a default of `null` rather than adding an overload, so there is one entry point. The loot box caller will pass `false, null` explicitly. The buy button path must tolerate a null callback, so I need to check where it is invoked. A test should open the dialog with no callback, with both a player card and a game-data-only card.